The ask-dial control sometimes shows the wrong contact's name. It listens to the shared contact-found event, which every open control receives, so a result from any search can overwrite its name. A failed search also leaves the previous contact's name on screen. The control should show only the name found for the contact it was opened for. Until that name arrives, or if no match is found, the name field should stay empty, so users never see a stale or unrelated name.

Right now the control subscribes in its constructor to the static Multimedia.MSearchInterface.OnContactFound and starts a lookup with SearchContact(contactId, String.Empty). The handler returns early only when isFound is false. It never checks searchId or contactUri, so any found contact raised by any caller's search sets txtRemoteName. Because a miss returns early and nothing ever clears the field, the last name stays up when the control is reused for another number.

My fix is to remember the contact the control was given in a new _contactId field and pass that value as the searchId, so the handler can ignore any event whose searchId differs. I could compare contactUri instead. But whatever search returns could differ in form from what I passed in, while searchId is mine to set, so it is the more reliable key. Before starting the search I clear txtRemoteName through Utils.Queue, so the field is empty while the search is pending and stays empty on a miss. Both updates go through the same Utils.Queue, so the clear should run before the found name, assuming that queue keeps its order. One remaining case is two controls opened for the same contactId. Both would accept the same result, but that is harmless because the name is correct for both. A test should cover several things: a foreign searchId being ignored, a matching one setting the name, a not-found result leaving the field empty, and reopening the control for another contact clearing the old name.